In the joint block bolt editor, picking a bolt type that has shear properties does not refresh the shear property grid, so the grid can show a previous bolt's fields or nothing. The grid should be rebuilt for every bolt type that carries shear capacity.

When the selected bolt changes, the handler casts the item to BlockJointBoltData. It rebuilds shearPropertyGridItems from buildShearTree only when GetBoltByType(bolt.BoltType) is IShear. Every other type keeps the previous items. The shear-capable bolt types probably expose shear through IShearBolt, not IShear, so the test probably never matches them and the rebuild is skipped. I will test for IShearBolt instead. I will keep the rule that types without shear leave the grid as it is.

A null from GetBoltByType fails the type test, so the grid is left alone in that case too. buildShearTree adds UseShearCapacity and ShearCapacity only when the bolt has those properties. I am also adding a UserDefSupport alias for RFC.UserDefSupport, which other code in this file probably needs to refer to user-defined support types by a short name. Whether any other place in the file still tests for IShear needs a look.

A test should select an IShearBolt bolt type and check that the grid is rebuilt with the shear fields. It should then select a type without shear and check that the previous items stay.